C1RibbonForm fails on Mono when the window moves or resizes. The handler for the position-changed message reads a WINDOWPOS from the message before checking that the reflected Form fields exist. Mono's Form lacks those fields, and its message carries no WINDOWPOS. The form should keep working there.

Right now, when HasBorder is set, the position-changed handler first unmarshals m.GetLParam into a Win32.WINDOWPOS to test SWP_NOSIZE. Only after that does it check _restoredWindowBoundsSpecifiedField for null. On Mono the reflection lookup of that Form field finds nothing, so the field is null. The message also has no WINDOWPOS behind its lParam, so the unmarshal goes wrong before the null check can short-circuit. The fix is to put the null test ahead of the lParam read in the same condition. The && then skips the read whenever the reflected field is missing. The body still calls GetValue on the same field, so it runs only where that is valid. I prefer this to wrapping the read in a try/catch, because the field check already tells us which platform we're on.

On Windows the behaviour is unchanged, because both tests still have to pass. The earlier branch of the handler stays as it is. I'll leave a comment saying why the order matters, so nobody swaps the operands back. A test would show a bordered C1RibbonForm with a ribbon and move or resize it. I'd run it on Mono without an exception and check that restored bounds still update on Windows.